The shift statements in the Gran Turismo 2 bit-reader and inflate routine carry casts that do nothing. The register fields used as shift amounts (S1, V0, V1) are already unsigned, yet every shift still converts them to uint before masking to five bits and converting to int. This repeats dozens of times and makes a simple shift harder to read. It also makes the conversions that do matter, such as the signed test on S1, stand out less. Please remove the no-op conversion wherever it appears. Decompression output and behaviour must stay exactly the same.

The routine keeps a bit buffer in S3 and, in S1, a count that the code treats as 16 less than the number of valid bits. It refills S3 by reading a 16-bit word at S4, shifting that word left by S1 and OR-ing it in. It consumes bits by shifting S3 right by a code length held in V0 or V1. Every one of these shifts is written as a shift by (int)((uint)reg & 31). The registers are already unsigned: S1 has 16u added to it, and V0 and V1 take the value of (uint)m.ReadU16(...). So the inner (uint) converts a uint to a uint and does nothing. The same applies to the one place where V0 is shifted by V1 after V1 is loaded from S0 + 64u.

The casts do no harm, but they appear in every refill block, and there are many refill blocks. Each copy makes the reader check whether a signed value is being reinterpreted somewhere. That matters in this file because the code does rely on signed reinterpretation elsewhere. The test (int)c.S1 >= 0 decides whether the buffer needs refilling, and readers should be able to spot that as the deliberate conversion.

I am only dropping the inner cast and keeping the rest of the expression. I considered removing the & 31 as well, since C# already masks the shift count of a 32-bit operand to its low five bits. I am keeping the mask so the five-bit masking stays visible in the source rather than depending on a language rule the reader has to remember. The outer (int) has to stay, because C# shift operators take an int count and uint << uint does not compile. That leaves (int)(reg & 31). The result is always in 0..31, so the conversion to int can never change the value.

Behaviour should not change at all. The masked value, the shift direction and the target register are the same before and after. I will still watch the cases where correctness depends on wraparound. When S1 goes negative as a signed value, the refill path adds 16u and then shifts by S1 & 31. With or without the redundant cast, that is the same bit pattern masked the same way, so those cases are unaffected too. I will not touch the (int) comparisons, the (byte) truncation on the output write, or the (uint) casts on the ReadU16 results, because those do real conversions.

Other files probably repeat this pattern, since the same register-shift style likely appears in the rest of the translated routines. I will search the project for the ((uint)c. followed by "& 31)" form and apply the same cleanup wherever the operand is already a uint field. Before dropping any cast I will check the operand's type, because if some operand turns out to be signed, the cast is meaningful and must stay.

A test should fix the observable output, not the syntax. I would feed several compressed inputs through this routine: stored, fixed-Huffman and dynamic-Huffman blocks, plus inputs whose reads cross the end-of-input boundary where S4 equals S5. The test should then assert that the decompressed bytes and the final register state match the values recorded before the cleanup. Byte-identical output across those block types gives confidence that no shift count changed.